The JSON lines written by the processing debug capture are hard to read and compare. The same idea carries different names depending on which part of the app wrote the record: a failure's stage and its HResult, frame dimensions, timings and frame ages. Some names are also misleading, for example a "first layer" provider that is really the chair model's provider. I want every record to use one consistent, self-describing set of field names, so that captures from inference, output and process sampling can be read side by side and parsed by scripts without per-source special cases.

In the mask pipeline worker, two records go to the debug capture. After each inference it records a `ProcessingDebugSample` of kind `Inference`. When the worker catches an exception it records one of kind `Anomaly`. Both use camelCase named arguments: `work`, `maskWidth`, `endToEndMs`, `alphaActiveRatio`, `classCoverageBeforeHoleFilling`, `mean`, `peak`, `firstLayerProvider`, `hresult`, `stage`. The process sampler inside the capture already calls the same type with PascalCase names such as `Stage` and `NativeCode`. So the sample type speaks two dialects, and the names callers use are not the names a reader would want in the output.

I'm reshaping the sample so that its parameter names are exactly the property names that appear under `Record` in each JSON line. That means one vocabulary, written once. I could keep the old parameter names and map them to output names with serializer attributes. That would leave two names for every field, and they would drift apart the next time someone adds a metric. With one name per field, renaming it in code renames it in the file, and the reader of a capture and the writer of a call site see the same word. Once the type changes, every caller in this file has to be updated, or it stops compiling.

The mapping needs some care, because several of the old names hid their meaning. `work` becomes `Processing`. The mask size goes to `Width` and `Height`, and the camera frame size goes to `SourceWidth` and `SourceHeight`, the same names the output gate uses for source size. `endToEndMs` is the time from `input.DecodedAt` to `segmentation.CompletedAt`, which is how old the frame is when its mask is ready, so it becomes `FrameAgeMs`, the name the output gate also uses for its frame age. The active-pixel ratio becomes `ForegroundCoverage`, and the coverage before hole filling becomes `RawForegroundCoverage`. `mean` and `peak` become `MeanAlpha` and `MaximumAlpha`. `firstLayerProvider` is fed from `ChairProvider`, so I call it that, and `inferenceProvider` becomes plain `Provider`. The failure fields become `Failure`, `FailureStage` and `FailureHResult` in both the worker's catch block and the capture's own sampling failure, replacing `stage`, `hresult`, `Stage` and `NativeCode`.

Only names change. The values, the `ProcessingDebugCapture.Number` wrapping, and the order of the surrounding work stay as they are. That includes reading `ReplacedInputs` under `sync` and resolving `ColorInfo` for both the matrix and the range. The anomaly path is still guarded by `readDebugCapture?.Invoke()`, and it still calls `failed(exception)` afterward whether or not a capture is running.

Other places have to follow. The output gate's manual-output record uses names like `gpuEnabled`, `humanFallback`, `outputMilliseconds` and `sceneAgeMilliseconds`, which need to become `GpuRequested`, `CompositionFallback`, `CompositionMs` and `SceneAgeMs`, with the rest of its argument list treated the same way. The capture's process-sampling record moves to `ReceivedFps`, `DecodedFps`, `DecodeMs`, `GcPauseMs`, `DroppedFrames`, `StreamPipeline` and `StreamMetricsAgeMs`. Any other caller of the sample type probably needs the same pass, and I still need to check for anything that reads captures back by the old names.

Tests should fix the names users will depend on, not just check that a file appears. A capture that records an `Inference` sample with `Width` 256 should produce lines whose first `Kind` is `Start` and whose last is `End`. The middle line's `Record.Kind` should be `Inference` and its `Record.Width` should be 256, and the closing line's `Stop` should be `Automatic` once the duration expires. A second test should fill a small byte limit with `Anomaly` samples carrying `Failure`, end with `Stop` set to `ByteLimit`, and leave the file no larger than that limit.